The gallery module still declares and imports everything under the old Sydalin.DAM root namespace, while the product is now Luminar. Rename the namespaces of the image context-menu command provider and its dependencies to Luminar.DAM so the module matches the current product identity and keeps building alongside the renamed core assemblies.

The provider sits in Sydalin.DAM.Gallery.MenuItems.Image.Providers. It pulls mediators, models, data models and infrastructure enums from Sydalin.DAM.Core and Sydalin.DAM.Infrastructure. Those namespaces are being renamed to the Luminar.DAM root across the solution, so the old using directives would stop resolving. Only the root segment changes. Every path below it stays identical: Core.Mediators, Core.Models, Core.DataModels, Infrastructure.Enums and the Gallery.MenuItems.Image.Providers path itself. The Common.* and Prism imports stay untouched.

I'm doing a plain namespace rename rather than type-forwarding or alias shims. Shims would leave two roots alive and confuse lookup. Some identifiers keep the old product word, such as the SydalinContainer alias elsewhere, which now points at Luminar.DAM.Core.Containers. Whether that type should be renamed still needs a look. Oddly cased segments like Gallery.VIewModels in other files must keep their exact casing. The check is that the solution compiles and the gallery context menu still binds its commands.